When the server refuses an explorer chest claim, for example because the reward was counted anew after the game fetched it, the game still acts as if the claim went through. The next reward time jumps six hours ahead and the explorer restarts, so the reward that is still due disappears from the world until that time passes. A refused claim should pay nothing and leave the chest waiting, with the reward time unchanged and the explorer still holding its chest. The player should see the refusal, and a later claim should still be possible.

In the `ChestMiningPrize` RPC callback, the success path first sets `DataManager.Instance().exploreReward.Award_time` six hours ahead in GMT. It then calls `cm.Restart()`, and only after that reads `getDiamond` through `RpcResult.getResult<int>(mi, obj)`. `getResult` is the call that throws when the server refuses. By then the award time has already moved and the explorer has restarted, which is probably what clears `recvChest`. A refusal therefore skips only the diamond bonus, sound, tip and the flight to the counter. The state that records the reward as due has already been overwritten.

The fix is to read the server's result first, as the first statement in the try block, so a throw leaves everything untouched. I considered catching the refusal and putting the old award time back, but that means copying state and undoing `Restart`, which is more fragile. Reading first also fits the existing comment: `getDiamond` is meant to hold the server's count before anything shows or flies it, so it belongs at the top. Success behaves as before. Award time, restart, bonus, sound and tip all still run in the same order once the result is in hand, and the comment about `Restart` reading `recvChest` stays true. I should still check how the catch side handles the exception. The test expects a `WarningWindow`, which it probably shows already.

On the test side, the existing treasure test ends by digging a tile and clicking the prize. I want that dig step reused, so I'll pull it out into a helper that returns the `ChestMiningPrize`, and have the original test click through it.

The new test enters the world and waits for the bubble tip. It then changes the server's explore diamonds to 7 so they no longer match what the game fetched, and records the current `Award_time` and diamond count. Then it digs and clicks the chest. It should require that a `WarningWindow` appears and that `player.Diamond` is unchanged. It should also require that `creature.recvChest` is still true and that `Award_time` is the very same object, checked with `Assert.Same`. That last check shows no assignment happened at all, not just that the value matches.